Damage areas behave wrongly when they spawn. If the shooter is inside the area, units listed after the shooter take no damage, and the area's collider for that shape is never set up. The initial capsule check also seems to catch units far above the area instead of only those inside it. On top of that, an enemy that leaves and re-enters the area is damaged again on every entry. Area damage should hit every enemy inside it exactly once, ignore the shooter and allies, and stay within the area's real bounds.

In the spawn-time damage pass, each shape branch loops over the units it hits. For every non-effect unit it checks whether that unit is the shooter, and if so it uses `return`. That exits the whole method. Any units after the shooter in the hits array get no damage. Per the existing comment, the collider setup for the shape after the loop is skipped too. The fix in all three loops, including the nested one, is `continue`, so only the shooter is skipped. I also don't trust the capsule branch's call to `Physics.CapsuleCastAll`. It passes a direction of `Vector3.up` but no distance. That probably uses the default max distance, which sweeps the capsule upward without limit. I will pass `0f` so the capsule only tests what overlaps it where it sits. An overlap query would also work, but a zero-distance cast keeps the returned `RaycastHit` array and the existing loop as they are. One thing to check: a zero-distance sweep may report initial overlaps differently from a real sweep. I need to confirm units already inside the capsule are still returned.

The trigger-entry handler damages each enemy on every entry, as its comment says. I will add an early return when `hitList` already contains `other.GetInstanceID()`. This matches how the collider is treated as "already hit". I still need to check where `hitList` is filled, probably after damage is applied, and that it uses instance IDs of the collider and not the unit. If nothing adds to it, the new check does nothing. I also need to check whether the spawn-time pass records its victims there. If it does not, a unit damaged at spawn could be hit again by the trigger.

Tests should cover these cases. The shooter placed first among several enemies in each shape: all enemies take damage and the collider still exists. A unit well above the capsule's top: no damage. An enemy that exits and re-enters: damaged only once. Allies: never damaged.